In the headless scene, taps on the character-select preview hero's panel and on a cleared floor's rank panel beside the elevator do nothing, because those objects can't be hit. These flows need to respond to taps so the season-hero present and related flows can be driven and tested.

The scene setup in Scene builds named objects and moves a few of them. It parks the selection arrays at z -40 and sets obj_Btn_Select below the screen, but it gives obj_SelectCharacterPanel and obj_Floor_Rank_Panel no tag and no collider. The game's touch handling probably picks targets by raycast and then by tag, so taps on these panels go nowhere. I give each panel the tag the game looks for, TAG_NAME_PREVIEW_MINION and TAG_NAME_FLOOR_RANK from _ConstData. I add a BoxCollider of size (2, 2, 1), which is enough to cover a tap. I loop over the pairs rather than writing each one out, to match the existing loop style.

The rank panel also needs a place in the world beside the elevator. (5, 2, 2) is a guess that still needs checking against the camera that casts the ray. The preview panel is seen by the UI camera, and I still need to check which camera's ray reaches it.

The Host "tap" command now takes a screen point, so a test can aim at these panels. Tests should check two things. Tapping each panel sets the right state. The season-hero present flow also has to work from a floor clear.